The network check used by pages, dialogs and tests is called IsNetworkReady, yet it returns true when a request is in flight and input must be frozen. Every caller reads backwards. The check should carry a name that matches what it reports, so the guards read correctly and nobody inverts them.

In this page manager's Update, input and status refresh bail out when any of several blocking dialogs exist or when RequestStatusManager.IsNetworkReady() is true. The same check guards many other Update methods and touch handlers. The test harness also waits on its negation before tapping. All of these treat "true" as "something is outstanding, hold off", which is the opposite of what "ready" suggests. The comment in this Update even has to spell that out. I could invert the method's result to fit the name, but then every guard and wait would flip too, with real risk of a missed one. Renaming to IsNetworkBusy keeps the behavior and fixes how the code reads.

So this is a pure rename. The definition in RequestStatusManager and every caller must change together, including the comments that mention the old name. The tests' FramesUntil and SpinUntil waits switch to !IsNetworkBusy(). The remaining callers still need a search, since a leftover reference will fail to compile. No new test is needed beyond the existing ones still passing. They already check that input resumes once nothing is outstanding.